Several test files each repeat the same Mono WinForms workaround: they find open message boxes by the type name "MessageBoxForm" and read their text through reflection on the private field "msgbox_text". Put this lookup in one shared place so the tests can no longer drift apart.

Each test that has to deal with a modal message box starts a WinForms timer. On each tick the handler scans Application.OpenForms for forms whose type name is "MessageBoxForm". Some tests then pull the box's text by reflecting on the non-public instance field "msgbox_text". The same two lines are copied into many files. Some copies use fully qualified System.Windows.Forms names, some use short names, and the BindingFlags are written in a different order from copy to copy. If Mono's internal names change, every copy breaks, and I would have to hunt them down one by one.

I'll add a small internal static helper class in the tests namespace. It gets Open(), which returns a materialized List<Form>. Handlers close boxes or set DialogResult while they iterate, so the list has to be built before the loop, as the current ToList does. It also gets TextOf(box). Call sites that used FirstOrDefault with a predicate become Open().FirstOrDefault(). Behaviour stays the same, so the existing login, file-delete and message-capturing tests are the check here. They should still dismiss the boxes and record the same text.